Several test classes each carry their own private copy of the same setup: start a new game, decline the tutorial, close the opening messages, and save under a name by Ctrl+S, typing it, and pressing OK. The copies have drifted apart. The save/load tests close one message after declining, while other classes close two. The tournament tests alone clear the tournament table left over from an earlier test. I want one shared way to reach the training screen and to save, so every test starts from the same clean state and a change to the opening flow is fixed in one place.

In the save/load test class, two private helpers do the setup. NewGame calls Play.NewGame, clicks No on the tutorial modal, and presses PaneEventMessageScript.OnBtnNext once. Save opens the file pane with LeftControl S, sets FileNameInputField to the name, calls PaneFileScript.OnBtnOkClicked, and returns the output. One test, the overwrite check, joins that returned output with a following "show" and looks for the overwrite question, so whatever replaces Save has to keep returning the output. InfoScreenTests has its own StartGame, TournamentTests its own NewGame, and TrainingTests its own NewGameWithoutTutorial. Apart from small differences, they are the same sequence written four times.

The problem is the drift between them. The info-screen, tournament and training versions all press OnBtnNext twice after declining, closing the support character's lines. The save/load version presses it only once. Probably it leaves that line open, and the later Ctrl+S has been working anyway. TournamentTests also clears TournamentManager.TournamentTable, with a comment saying the table should not carry over from a previous test. Only tests in that class got that protection. That reset belongs wherever the game is booted, so I'll clear the table in Play.Boot alongside the save folder and Tmp cleanup, and every test starts fresh.

So I'll put a NewGameWithoutTutorial and a Save on the shared Play class and delete the private copies. TrainingTests keeps a thin wrapper of its own, because it also raises the advance period by one step. ArrangeTests writes out the Ctrl+S sequence inline and can call Play.Save after returning to training. I considered giving each class a small wrapper over a shared core, but the wrappers would just be aliases and invite the same drift again.

I'm also widening Play.NewGame to take a school index and click that cell in SchoolListContents. GameSceneTests spells out the whole opening sequence just to pick school #2, and can then call NewGame(2). The default of 0 needs to reproduce what the other callers get today. I'm assuming that clicking the first cell matches what the game picks by default, but that still needs checking.

The one behaviour change for the save/load tests is the extra OnBtnNext. The other classes already press it twice from the same starting point, so the second message is probably always there and pressing it should be harmless. Still, I need to confirm that Ctrl+S and the AdvanceWeek sequence behave the same with that message closed. The heart-match test calls TrainingSceneScript.OnBtnHeartMatch right after setup, and the config test sends LeftControl C. Both should be checked, because an open message panel might have been swallowing or allowing input differently.

No new behaviour is under test here, so the existing tests are what must pin this down. The save/load tests should still find Player.csv and the files.csv line after saving, still get the overwrite question, and still restore turn and player names on load. The tournament tests must still pass now that the table is cleared in Boot instead of in their own setup. The game-scene practice match should still land on the popular school with twelve members when opened through NewGame(2).